A reward chest appears in the kitchen level, but tapping it does nothing, so it just sits there. Tapping the chest before its ten-second window runs out should open it and remove it from the scene. This gives players a reason to react quickly and get the reward. The end-to-end kitchen test should cover it.

The existing end-to-end test starts the game and enters the kitchen. It serves one order, then takes a final screen five and a half seconds after plating, where it only checks that "happy" is gone. The chest object, RewardChest(Clone), probably already spawns around then, but nothing handles a tap on it. The fix is on the game side: a click or tap handler on the chest prefab that opens it, grants the reward and destroys the object. That only counts if the tap comes before the chest's ten-second lifetime ends. A tap after expiry, or on a chest that is already opening, should do nothing and should not throw.

In the test I extend the existing script instead of writing a new scenario, because the chest only appears after a served order. After the last screen I add "click RewardChest(Clone)", "wait 1" and another screen. The test checks that the chest is present in screens[4] and absent in screens[5], which shows it was tapped inside its window and then removed. The existing check for "Exception" also protects the new click path.